The test helper that stages data files next to the application copies only three named files: the Finnish and English language XMLs and analog.xml. The new setup-form tests need the sensor preset files too, which are never staged, so those tests cannot find their data. The helper should make every language and sensor file available beside the executable, without keeping a hand-maintained list.

Today TiedostotOhjelmanViereen loops over a fixed array of three relative paths. For each one it builds a target under Application.StartupPath, creates the directory, and copies the file from AppDomain.CurrentDomain.BaseDirectory with overwrite. Nothing under "sensors" is copied. The new setup tests read bosch_voltage_headers.txt and bosch_linearization.txt from cs.installDir\sensors, and the preset button probably reads from there as well. Adding two more names to the array would work until the next sensor file shows up, so I would rather copy folders whole.

My plan is to loop over the folders "lang" and "sensors". For each, I create it under StartupPath and copy every file that Directory.GetFiles returns from the BaseDirectory folder, overwriting any existing copy. analog.xml sits at the root, so it gets one separate copy. The copy is flat and ignores subfolders, which is enough for these folders as far as I know. If a source folder is absent, GetFiles throws, and that exposes broken test deployment early. That only holds if the test project actually deploys both folders to its output, which I still need to check. The preset test then pins this down: it passes only if the sensor files reached the install directory.